The engine handle from LoadLibrary is kept as a 32-bit int. On a 64-bit process a module handle can be truncated or show up as negative, so loading and unloading the GalriNex engine can fail. The handle should keep its full pointer width.

Right now W32.LoadLibrary and FreeLibrary are declared with int for the module handle, and FLEngineHndl is a public int. On 64-bit the real HMODULE is pointer-sized, so the marshaller cuts off the upper bits. The load check "FLEngineHndl < 32" and the unload guard "> 0" elsewhere then act on a truncated number. I'll make the handle field and both P/Invoke signatures IntPtr. The load check becomes a comparison on ToInt64() so it keeps its current threshold of 32. The unload guard in the other file changes from "> 0" to "!= IntPtr.Zero", since a pointer has no useful sign. Its comment needs the same small edit.

The DLL-not-found branch calls Application.Exit() and then falls through into the load attempt. I'll add "return false" there, so no LoadLibrary call is made on a directory that isn't there. Every other user of FLEngineHndl probably needs a look to make sure none still expects an int. A test should check three things. A valid handle above 2^32 must survive. A failed load must return false. Unloading must be skipped when the handle is zero.